Callers that branch on the result of DatasetIsEmpty name the enum members inconsistently. This file uses ErrorOccurred, TRUE and FALSE, and other files use ERRORFOUND, ErrorOccured or ERR for the error case. The enum should be referred to by a single, consistent set of member names everywhere, so the code builds against the shared connector and the error case reads the same in every class.

In clsMFGProductionLineDay, two Select Case blocks switch on typConnection.dbcConnector.DatasetIsEmpty. The first loads a row when the result is FALSE, does nothing on TRUE, and reports through Err_Handler on ErrorOccurred. The second is DoesDayHaveQuantity. It sets True for both the error case and FALSE, and sets False for TRUE. The same enum is spelled four different ways for its error member across the other callers: ErrorOccurred here, ERRORFOUND, ErrorOccured and ERR elsewhere. A single enum cannot match all of those, so I am settling every caller on Error, True and False.

For this file that means renaming the member references only. The branch bodies stay as they are, including the deliberate choice that an error counts as having quantity. VB is case-insensitive, so TRUE to True is purely cosmetic. The ErrorOccurred to Error rename is the one that matters, and I should confirm that the enum in the connector actually exposes Error. One file also changes its import from DBConnector.DBConnector to DBConnector, which suggests the enum's namespace is moving. I still need to check how this file imports it. Other callers, such as clsMasterBatchPlanning comparing against False, must be updated the same way. A test should feed an empty dataset, a populated one and an erroring one through DoesDayHaveQuantity and confirm it returns False, True and True respectively.